Converting an internal contract code back to the exchange's commodity code trims the wrong characters. The exchange prefix is treated as a set of characters, so extra leading characters get stripped, and an empty prefix strips whitespace. The prefix should be removed only as an exact leading string.

Right now the method gets the exchange prefix from GlobalFunctions.getInnerContractPreCode(exchangeNo) and calls upCommondityNo.TrimStart(preCode.ToCharArray()). TrimStart treats the array as a set of characters and keeps removing leading characters that fall in that set, in any order and any number of times. With prefix "SH", both "SH01" and "HSH01" come out as "01". A code whose own first characters happen to be in the set loses them as well. If the prefix is empty, the array is empty, and TrimStart then trims leading whitespace, which is a different job from what this method is for.

I'll check that the prefix is not null or empty and that the code starts with it, using an ordinal comparison. If both hold, I return the substring after the prefix. Otherwise I return the code unchanged. The ordinal comparison keeps culture rules out of plain code matching. Code that doesn't start with the prefix now comes back untouched instead of being partly trimmed. Tests should cover "SH01" becoming "01", "HSH01" staying as it is, a repeated prefix like "SHSH01" losing only the first "SH", an empty prefix giving the input back unchanged, and an input without the prefix being unchanged. Callers that relied on the old over-trimming probably need a look.